When a golf event's embedded leaderboard exists but its golfer list is null, GetFilteredServiceLeaderboard keeps that leaderboard and returns no players, even though players were requested. It should treat a missing golfer list like an empty one and fetch a fresh leaderboard from the service. A null leaderboard, or a null scorecard list, should still leave the embedded leaderboard as it is.

Right now golfersCount comes from golfEvent.Leaderboard?.Golfers?.Count. That is null when either the leaderboard or its Golfers list is null. Because a lifted "<= 0" comparison on a null int? is false, a leaderboard with a null Golfers list is treated like a missing leaderboard, and no refetch happens. That is the bug: a present leaderboard with no golfer list holds no players, so it should trigger GetServiceLeaderboard when playerLimit > 0, just as an empty list does. I still want a null leaderboard itself to stay null so it passes through untouched, and scorecard handling should not change.

So I split the null-leaderboard case from the null-list case. If Leaderboard is null, golfersCount stays (int?)null. Otherwise it is Golfers?.Count ?? 0. I'm not dropping the null-conditional altogether, because that would start fetching for events with no leaderboard, which the existing comment says should pass through. The comment needs to be rewritten to match. Tests should cover four cases: a non-null leaderboard with null Golfers and playerLimit > 0 fetches; an empty list fetches; a null leaderboard does not fetch; and playerLimit of 0 never fetches.